The totals code in the Stats component is hard to read. The three blocks that count owned balls, roads and songs keep their tallies in variables named num, num2 and num3, which say nothing about what each one counts. Rename these locals so each block clearly states what it counts. Displayed totals must not change.

When totalpelotas, totalcarreteras or totalcanciones is set, Stats gets the Text component and loops indices 0 to 49. It increments a counter for every nonzero PlayerPrefs value under "Bola", "road" or "Cancion" plus the index, then writes the counter into texto.text. The logic is fine, but num, num2 and num3 hide which counter belongs to which collection. I'm giving them names that match the existing Spanish flags: pelotas, carreteras and canciones. I considered merging the three loops into one helper that takes a key prefix, but that changes the structure, and the goal here is names only. The same kind of renaming is happening in MakManager and Spawner, so the style stays consistent.

Nothing else changes. The loop bounds stay at i < 50, and the comment stays true that indices from 50 up are ignored. The loop variables i, j and k keep their names, the PlayerPrefs keys stay the same, and so do the ToString output and the field texto. These are locals, so nothing outside the method can refer to them. A test should seed a few Bola, road and Cancion keys, including one at index 50 or above. It should check that each label shows the same count as before, and that the high index is still not counted.